The routine that saves the detail grid's column order and widths has leftover clutter. It casts each column into a local that is never used. It also sends the finished string through a reader that only hands back the same text. Tidy this so the save path is clear, without changing what gets saved.

Today the save loop runs from column 1 to the end of dgDtl.Columns. On each pass it casts the column to C1.WPF.DataGrid.DataGridColumn and stores it in `col`, but nothing in the loop body around that cast reads `col`, so it only adds noise. I still need to check that the entry-building code doesn't depend on it. If it does, the cast has to stay. After the loop, strColSeq may get "~" plus the first row's ActualHeight. It is then wrapped in a StringReader, read back with ReadToEnd, and the copy goes to wsSaveGridProperties. That round trip returns the same characters, so I pass strColSeq straight to wsSaveGridProperties with the same key, dgDtl.Name + GetName(), and false.

Nothing else needs to change. The saved string should stay byte-for-byte the same, with and without rows. A test could compare the argument given to wsSaveGridProperties before and after the change.